When a spark sprite on the continue screen is drawn at an odd angle, it is mirrored horizontally but lands in the wrong place. The mirrored pieces should shift a full 16 pixels left, as the comment describes, so mirrored sparks sit where they should.

In ContinueScreen, the x position `cx` is held in 1/128-pixel units. Each piece position is built as a 16-bit sum and then shifted right by 7. For odd angles the code subtracts `piece.Dx << 7` and then a bare 16. Because the units are 1/128 pixel, that 16 moves the piece by only 16/128 of a pixel. After the shift it usually has no effect at all, so the mirrored piece is not offset by the 16 pixels it needs. The fix is to subtract `16 << 7`. That keeps everything inside the same ushort wrap and the same shift, so the 16-bit wraparound stays as it is. Converting to pixels first and subtracting 16 afterwards would change how the wrap behaves.

The same mistake is probably in the mirrored branch of DefinitionSprites, which needs the same correction. The comments in both places should say "pixels". The even-angle path and the angle-0 row culling stay the same. A test should check that an odd angle gives an x that is 16 pixels less, mod 512 after the wrap, than `(cx - (Dx << 7)) >> 7`, including values of `cx` near zero where the subtraction wraps.